After a successful sign-in the app jumps straight to the work orders page as a new root. The login page is no longer under it in the navigation stack, so there is no back path to it. Work orders should open on top of the login page instead, and the page should be able to tell that it was reached from login.

Today, once sign-in succeeds and FireEventsAsync has run, the view model calls Shell.Current.GoToAsync with the absolute route "//WorkOrdersPage". The double slash replaces the whole stack, so WorkOrdersPage becomes the root and LoginPage is dropped. The work orders page probably needs to go back to login on exit. Its view model has a TaskCompletionSource for leave, stay, or e-mail the data and stay, plus a confirm-exit sheet. That can only work if LoginPage is still beneath it. I will route to "//LoginPage/WorkOrdersPage?from=login". This keeps the login root and pushes work orders onto it. The from=login query lets the page tell a fresh login from other arrivals. I considered a relative push, but it would depend on where Shell happens to be at that moment. The absolute path is explicit.

I still need to check a few things. WorkOrdersPage must be registered as a routable child of LoginPage. Something on the page, or in its view model, has to read "from". The user-cancel catch stays silent, as before. I am also dropping the unused Models.Events and Models.Validation usings. A test should confirm that after login the stack is LoginPage then WorkOrdersPage, and that the query value arrives.